Calling switchToLevel with only some load options, such as just ForceReload, should work. Today every call must pass a ForceReload, TransitionDirection and DontPushToHistory option, because the options are read without null checks. An omitted option should act as its default: false, or no transition direction.

getOpt<T> walks the opts array, casts the first match to T and returns it. Otherwise it returns null. switchToLevel then reads .value straight off the ForceReloadOption, TransitionDirectionOption and the history option, and the comment above that says every call must carry all three. Callers such as GameboardView and the game launcher pass only ViewConstants.ForceReload. I want a missing option to read as its zero value rather than being a hazard. T has no class constraint, so null is the wrong fallback. Returning default(T) handles it in one place and avoids a null check at every read site. I still need to confirm that these option types are structs, since default of a class is still null. I also need to confirm that None is the zero value of ViewTransitionDirection.

In the same method, the SetChild call on _viewRootObject becomes an explicit call to UnityHelper.SetChild. The extension form probably doesn't resolve here. Tests should cover a call with only ForceReload, a call with no options at all, and a call with all three, checking forceRecreate, the transition direction and the history push.